The SFTP integration tests only cover password login. Key-based login is untested, in particular with a PuTTY-format private key, which SSH.NET cannot read directly and which the exporter is expected to handle. I want a test that runs an SFTP export using a .ppk key (authmode 1, keypath set) against the test server. It should use a password the server rejects, so the test only passes if login really goes through the key. A file uploaded this way must land in the expected batch folder.

The `Config` helper writes an ftp.xml whose connection element carries protocol, server 127.0.0.1, port, username ftpuser, the password, and disablestricthostkeyverification. It has no way to add auth-mode or key-path attributes. The existing protocol tests export a page and check it arrives under Home/upload/batch/Doc1.tif, but nothing covers logging in by key.

The smallest extension is an optional `key` parameter on `Config` that defaults to empty. Its raw text goes straight into the connection element right after the host-key attribute. That keeps every existing caller unchanged and avoids building a schema for auth options into a test helper. The caller supplies the leading space and the quoted attributes itself. The fragment is ` authmode="1" keypath="/etc/ipsx-ci/ftpuser.ppk"`, which probably points at a key that the CI environment installs for ftpuser. I should confirm that path exists where these tests run.

The new test, `LogsInWithPuttyKey`, uses protocol 2 on port 2222 and passes "wrong-pw" as the password. If the exporter quietly fell back to the password, the login would fail, so a pass proves the key was used. The key is in PuTTY format on purpose, so the test also covers the conversion step that SSH.NET needs.

The test writes "keyed" into a page file, exports it with a unique batch name, and asserts that `AddObject` returns true, using `GetLastError().Message` as the failure text. After `Release` it asserts that the uploaded Doc1.tif contains "keyed". Unlike the neighbouring test, it does not check the trace, because the upload content is the real evidence that the login worked.